Paging through search results in the record list is broken. After I search and get a full page of hits, clicking Next or Previous drops the search and shows pages of the chosen view instead. A new search also keeps whatever page I was on before, so it can start partway through the results, and Previous stays enabled. I want a search to begin at its first page with Previous turned off, and Next and Previous to page through that same search. Choosing a different view should still show the view itself, without the old search.

Right now the search text reaches loadCVRecords only from ButtonSearch_Click, which passes TextBoxSearch.Text. NavigatorMoveNextItem_Click calls loadCVRecords with just the view name and cvid, and NavigatorMovePreviousItem_Click passes an empty string before "previous". Inside loadCVRecords, a non-empty searchstring is sent as searchString and replaces the view; an empty one sends the cvid. So as soon as the user pages, the request goes back to the view and the search results disappear. ButtonSearch_Click also leaves startindex alone. If the user has already paged the view to start_val 52, the search then asks for its own second page and skips the first 51 hits. Previous also keeps whatever enabled state it had.

I need the form to remember which search the grid is showing, and I'll keep that in a field, currentsearch, with an empty string meaning the view. I could have Next and Previous read TextBoxSearch.Text directly, but that would tie paging to whatever is typed in the box at the moment. If the user edits the text without clicking Search, the next page would belong to a search whose first page they never saw. The field changes only when a search actually runs, so pages stay consistent with the grid. The empty-string convention matches the check loadCVRecords already makes, so both paging handlers can pass the field through unchanged. Previous keeps its "previous" fourth argument.

ButtonSearch_Click will set startindex to 1 and store the text in currentsearch, then load the records and disable NavigatorMovePreviousItem, which is what the view change already does. ComboBoxCVList_SelectedIndexChanged has to clear currentsearch, because choosing a view means showing the view. Otherwise, once someone had searched, the next page after a view change would jump back to the old search. I'll leave the existing isFormLoad guard around the startindex reset as it is, and clear the search whether or not the form is loading, which does no harm. The combo handler does not touch the search box, so the text stays there but no longer drives paging. I'll also reword the comment in loadCVRecords so it talks about there being no search rather than about the box being empty.

On edge cases: a search that returns nothing still sends searchString and not the cvid, which is how it behaves today. Previous is still disabled once startindex is back at 1. I haven't changed how Next's enabled state is worked out, and I should check that it behaves correctly on the last page of a search.

The test should choose a view, search for a term that returns a full page of 51 rows, click Next and check that it shows the single remaining hit ("Zoe Nakamura"), then click Previous and check that the first page comes back starting with "Amelia Fischer". It should then page forward again and run a new search ("amelia"), expecting only the two matching rows from the first page, with Previous disabled. That pins down both the paging and the reset.